Fading to black before a room change does nothing: the screen stays fully visible. Choosing the room the camera is already in can leave a stale move speed from an earlier trip, and one selection can start the transition more than once. Fades and room moves should behave reliably.

The fade coroutine sets `c.a` to 0 and then runs ten steps, each waiting .1f seconds and writing `fadeMaterial.color`. But it adds 0 to the alpha each time, so the material never becomes opaque. Adding .1f per step takes it to roughly full alpha over those ten steps, which is what the loop's shape already implies. In the speed calculation, one branch computes `i - currentRoom` and the other is guarded by `currentRoom > i`. The first branch's guard is probably the mirror comparison. If so, when `i` equals `currentRoom` neither branch runs, and `speed` keeps whatever the previous move left in it. Turning the guard into a plain `else` makes the equal case yield 0, so the camera does not drift. `ServiceHandler` duplicates this logic against `MovementOfCam.speed` and needs the same change.

In the nested loop that calls `AudioManager.Instance.VocalClip(0)` and deactivates `mainCamera` in a callback, the innermost loop keeps iterating after a match. It could schedule the transition again. A `break` right after scheduling stops the innermost loop at the first hit. I still need to check whether the outer loop can re-trigger it. Tests should cover three things: alpha ends near 1 after the coroutine, speed is 0 when selecting the current room, and the callback runs only once per selection.